When a hero is tapped in a unit panel that shows items, the hero-with-items tooltip opens. Closing it leaves the hero's selection mark on screen, and the mark only clears when another hero is picked. The plain hero-info tooltip already clears its mark on close. The item variant should do the same, so the panel never shows a stale selection after its tooltip is gone.

CommonUnit opens one of two tooltips for a selected hero. The branch that calls SetFrameHeroInfo assigns `tooltip._onCloseHandler = HeroInfoHandler`, and its comment says outright that the item branch, which calls SetFrameHeroInfoWithItem, sets no handler. So when the item tooltip closes, nothing runs HeroInfoHandler and the mark stays. The fix that fits the existing pattern is to assign the same handler in the item branch too. I don't want to clear the mark some other way, such as on the next selection, because the other branch already does it on close. I'll also update the comment so it says both branches behave alike.

HeroInfoHandler probably uses `_heroInfoDic` to map the hero's GameObject back to its Hero. I can't see that dictionary being created anywhere in the lines I have, and a close callback firing on a null field would throw. So I'll create `_heroInfoDic` as a new Dictionary<GameObject, Hero> in the constructor, next to the other field setup. I still need to check whether anything fills or resets it elsewhere, and whether HeroInfoHandler copes with a hero missing from the dictionary. A test should open the item tooltip, close it, and check that the selection mark is gone. It should also open and close the plain tooltip to confirm it is unchanged.